The start-part tests drive the game through the host program with keys at absolute frame numbers. They assume the studio ident is skipped at frame 105, that the city is built before frame 300, that the account page can be backed out of at 440, and that the path's keys begin at 450. How long the city takes to build depends on the machine. On a slower or busier machine the keys land too early and the tests fail even though the game is fine. The tests should count their keys from the moment the cover's cards are ready, so they pass the same way on any machine.

Today each test in StartJobTests goes through Run. Run sets SWING_DATA, builds a "--frames"/"--key" argument list, captures Console.Out and calls UnityPlayer.Program.Main. Every scenario starts with two fixed keys: Skip at "105:LeftShift" and Cards at "440:Backspace". Its own keys begin at 450. The "Cards" page check reads the private _page field of SwingHomeScreen through reflection. The quit check matches the host's "[UnityPlayer] ran N frames, quit" line in the log.

The problem is that these frame numbers are guesses about timing. The class comment admits the city has to be in "before frame 300". Nothing guarantees that, because the build time depends on the machine. If the city is late, LeftShift, Backspace or the first path key arrives while the game is in some other state, and the test fails for reasons unrelated to what it checks. Raising the numbers would only hide the problem and make every run slower. The fix is to wait on the game's own state. I will load the game on the engine in-process, as the host does, through a shared Play helper. Play steps frames until SwingStudioIdent.Up is false, waits for the account page, taps Backspace, and asserts the page is "Cards". From there, key frames are counted from zero. The story and traffic tests use the same entry, so they move to Play too.

Once the start point is fixed, each test's key schedule shifts by 450. "450:Tab" becomes "0:Tab", "650:Escape" becomes "200:Escape", and the total frame counts drop by the same 450, so 1000 becomes 550 and 1650 becomes 1200. The gaps between keys must stay exactly as they are, because menus and the opening still take the same frames to react. The cards test no longer needs extra frames and runs with 0. The reflective page lookup moves into Play as Play.Page, so this file no longer needs System.Reflection.

Running in-process means the host no longer prints its "ran N frames, quit" line. The pause-menu quit test should check that the game asked to quit. I will store play.Quit in a static _quitItself inside Run before Play is disposed, because Dispose calls Application.Quit itself when the game hasn't. Reading the flag afterwards would not distinguish the game quitting on its own from teardown. The settings test's second start is not a path through the cards; it only needs the game to come up on the same data and load PlayerPrefs. So it uses a plain Play on that data and runs 30 frames without ToCards.

Since every test now loads the game into shared static engine state in the same process, each one first checks `if (Apart.Ran(this)) return;`. This probably sends the test to its own process so that one test's scene and statics do not leak into the next; I still need to look at how Apart does that. Play's Dispose deletes the data folder only when Play made it. The tests that pass their own NewData folder keep it, and the settings test relies on that between its two runs.

The tests should pin down that, counted from the cards, the home screen starts with Mode.None and HUD suppressed. They should check that Tab opens "Account", that Return on SANDBOX hands over to the game, and that the pause menu goes home and then quits by its own request. The story slot paths still need to log new, loaded and start-over in order. A changed setting must read back after a restart, and the character editor must save and wear the new look, all with no throw from the start part's classes.